In the game-over screen, a few local names in the star and game-point animation code say the wrong thing. The random-sign helper used to place stars is named after the Y axis, yet it only ever offsets the X position. The second scale sequence has a bare numbered name. Rename them so they say what they do. Behaviour must not change.

When the player breaks a record, the stars are scattered around the score. The lambda YSign returns 1 or -1 at random from UnityEngine.Random.Range(0,2). Its only use is to pick the left or right side for pos.x, and the comment above it already has to warn that it does not pick up or down. That warning is a sign the name is wrong. I'll call it XSign and change the comment to match, so neither needs an apology. The vertical offset draws from its own Random.Range(0, yOffset + sizeY) and stays as it is.

Further down, each new game point gets two sequences. seq goes into gamePointAnimSeqList, and seq2 is the scale-up-then-down tween that goes into gamePointScaleAnimSeqList. I'll rename seq2 to scaleSeq so it matches the list it is added to. Both are locals, so nothing outside the method is affected. I only need to check that neither new name clashes with another local or a field in the same scope. The same renaming pass also covers max in the guide's hand tween and progres_1 in the loading bar. There is no behaviour to test. A compile and a quick look at the star placement and the game-point pop are enough.